Tests that need to check how many handlers a control has on an event, such as confirming GotFocus is bound only once after repeated binding, must repeat the reflection over Control's private event keys by hand. Tests should be able to read a control's subscribed handlers by event key as easily as they can raise one.

Right now `Raise` in the `Ui` test helper does all the work in one place. It reflects the static non-public event key field on `Control` by name, reads the protected `Events` list off `Component` and dynamically invokes whatever delegate sits under that key. One test elsewhere wants the delegate itself so it can count its invocation list. Because `Raise` only invokes the delegate and never hands it back, that test repeats the whole `GetField`/`GetProperty` chain inline, with fully qualified `BindingFlags` names.

I will split the lookup out into a public `Handlers(control, eventKey)` that returns the delegate, or null when nothing is subscribed. `Raise` then calls it with a null-conditional `DynamicInvoke`, so raising an event with no handlers still does nothing. `Handlers` takes no default key, so callers name the event they mean. The duplicate-binding test then becomes a single `Assert.Single` over `Ui.Handlers(field, "GotFocusEvent").GetInvocationList()`, which pins down that binding twice leaves exactly one GotFocus handler.